The material editor loses track of edits. If I rename a material or change other fields and then open the texture picker and accept without choosing a different image, the editor treats the material as unchanged and a pending texture upload is dropped. A later rename can cancel a texture change I already made. The favorable colour list does not follow a newly loaded image. After saving a single material whose id changed, references seem to map the wrong id. Edits should accumulate, and the colours should reflect the loaded image.

The texture upload flag and HasChanges are assigned outright in two places. In the MaterialId setter, _updateTextures is set to whether TextureSource is non-null. In the picker accept handler, _updateTextures becomes whether the picked source differs from the current texture, and HasChanges is then set equal to it. The comment there even says the assignment replaces any earlier HasChanges. So accepting an unchanged picker after other edits wipes both flags, and a rename with no texture clears an upload flagged earlier. I want both flags to only ever turn on during editing, so I will OR into them. They are still reset elsewhere, for example HasChanges is set false at the start of saving. Resetting explicitly is the other choice the code suggests, but that would still lose state, so I won't do it.

When an image is loaded from dropped files, only SelectedTextureSource is updated, so FavorableColors still describes the old image. I will rebuild the list from the new bitmap with ColorFromImageHelper.GetColorsFromTexture and append ColorFavorability.None at the end. For the selection, I pick the entry whose colour is within .05 of the current Color, and fall back to the last entry, which is None. The cast to BitmapSource assumes LoadImage returns one. If it does not, the existing catch handles it.

In the save path, the single-item replacement reads Items.First().Template.MaterialId after DoForEach runs. That loop probably pushes changed values into the template, so the "old" key may already hold the new id. I will capture the template id before the loop. Tests should cover these cases: rename followed by an unchanged picker accept keeps HasChanges and the upload; loading an image refreshes FavorableColors; saving a renamed single item maps the old id to the new one.